Two native wrappers misbehave. Hashing a string can yield a wrong or truncated hash, and it risks writing past the intended length, because the native side is told the wrong buffer capacity. The CRC32 of a file can fail or come out wrong when its high bit is set. Both should return correct values for every input.

ComputeHash allocates an unmanaged buffer of SHA30_LEN*2 + 4 + 1 bytes, but it passes str.Length as the native max_len argument. That tells the native routine that the buffer is as large as the input string. Short inputs then get a truncated hash. Long inputs give a max_len larger than the real allocation. The allocation expression is the true capacity, so I pass that same value as max_len, and I correct the comment beside the call to say the buffer size is what gets passed. A test should hash an empty string, a short string and a long one, and check each result against a known digest of full length.

CalcCRC32 receives the CRC into an IntPtr and converts it with ToInt32. In a 64-bit process, ToInt32 probably throws on overflow once the 32-bit value is stored zero-extended with its top bit set. Changing to ToInt64 and then casting to uint keeps the low 32 bits whichever way the value is stored. A test needs a file whose CRC is 0x80000000 or higher.